Several review findings read poorly or miss a case. The 3.4.2 finding for a fire control room with missing equipment lists internal identifiers such as FireLinkageController and PBX. It should list the equipment by its Chinese names, in the clause's order. Clause 6.11.2 should also check that a door-close switch sits on the inner side of the fire door: a switch near the fire control room's door but outside it should be judged wrong. The 7.6.2 speaker-storey finding should name the storey concerned (e.g. 6F) so reviewers can locate it.

Today the 3.4.2 message for the sub fire control room joins the missing equipment using what look like internal type names (FireLinkageController, FireControlRoomDisplayScreen, PBX, EmergencyPABroadcastControl, EmergencyLightingAndEvacController, FirePowerSupplyMonitor). The rest of the sentence is partly Chinese, so the output is mixed and unreadable for a reviewer. The fix is to map each equipment kind to its display name (消防联动控制器, 消防控制室图形显示装置, 消防专用电话总机, 消防应急广播控制装置, 消防应急照明和疏散指示系统控制装置, 消防电源监控器), keep the clause's ordering and keep the "，" separator. I prefer a name lookup at message time over renaming the types, so the identifiers used elsewhere stay stable.

For 6.11.2 the checks currently cover the 0.5m distance from the door and the 0.9m～1.3m height, but there is no "内侧" check. I want a corridor switch, 4113, near the fire control room's door but on its outer side. That probably means extending the test model. It should fail only the inner-side check and pass both existing checks, while 4112 passes the inner-side check and keeps failing distance with its 0.9m text. That pins down that the three criteria are judged independently. The side test needs to decide which room a switch belongs to relative to the door, and what happens with a switch exactly in the door plane still needs a look.

For 7.6.2 the verdict stays fail, but the text should name the offending storey, and the test asserts it contains "6F". The 6.3.2 verdicts stay the same. I'm only adding a note that the post-mounted button 4063 is not wall-mounted and is correctly excluded, which documents why it does not appear in the verdict list.